Production orders have two bugs. The listing of all orders for a company returns and sorts by the adjustment code instead of the order's own identifier, so orders cannot be told apart or kept in order. Marking pending orders for an article and client as processed does nothing, so they stay pending forever. Both must behave correctly so processed orders stop showing up as pending.

ObtenerTodos selects codajuste as its first column and also lists codajuste again further down. It then orders by codajuste. The order's own key, codOrdenProduccion, never comes back. Any caller reading the first column as the order id gets the adjustment code instead, and the sort follows adjustment codes, not order ids. I'll make codOrdenProduccion the first column and sort by it. I'll keep the later codajuste column so callers that read the adjustment code still get it. The column count stays the same, which is probably good for callers that read by position, but I still need to check consumers that index the table by name, in case anything expects "codajuste" as the first column.

The method that marks orders processed runs UPDATE OrdenProduccion SET procesada = 0 WHERE procesada = 0. That rewrites matching rows to the value they already hold, so nothing ever changes state. Setting it to 1 is the fix. A test should pin down three things. First, after the call, pending orders that match codarticulo, codcliente and codempresa have procesada = 1. Second, other articles, clients and companies are untouched. Third, ObtenerTodos returns the rows ordered by codOrdenProduccion.